Call sites throughout the lobby and game screens reach the shared page and messaging helper through a class called `mn`. The name says nothing. That helper opens and closes the loading box, message boxes and tips pages, and it also sends game messages to the server. Anyone reading a handler has to look the class up to follow what happens. The class should have a name that states its role, and every caller should use that name. Behaviour must not change: the same pages open and close in the same order, and the same packets go out.

In this part of `LobbyManager`, every handler reaches the UI and the network through static calls on `mn`. The existing comments show what the calls do. `mn.bas(mn.sn)` closes the loading box, and `mn.bas(mn.sm)` closes every page. `mn.bax(mn.zt(), false)` opens the common-tag message box, and `mn.bax(mn.zx(), false)` opens the tips page. `mn.bbb(CommandId.CMD_GAME_MESSAGE, "4", 4, data)` sends a game message. `mn.bau() != mn.zt()` checks whether a common-tag box is already the current tip box. The logic is fine. The problem is that `mn` gives a reader no hint that this is the page manager and that it sends packets too, so each handler is harder to review than it needs to be.

The cause is the type name alone, so I will rename the type and update every reference. I considered two lighter options. One is a `using` alias per file. The other is a thin static class that forwards to `mn`. Both leave the unclear name in place and give every operation two spellings, and that is worse than either name alone. A straight rename keeps one name everywhere.

For now I am deliberately leaving the member names (`bas`, `bax`, `bbb`, `bau`, `zt`, `zx`, `sn`, `sm`) alone. Their meanings are unclear too. But renaming them at the same time would make this a much larger and riskier edit, and it would mix a mechanical type rename with choices about what each member means. The class name is the part every caller carries, so it comes first. The coin-formatting helper `mp.bds` is being renamed along the same lines in the game screens, but this file does not call it.

The reach is wide. `LobbyManager` is partial, and its other parts call `mn.bbb`, `mn.bas` and `mn.bax` as well. The Game1, Game4, Game5 and Game5Colok screens do too. Every one of those has to move in the same step, or the build breaks. I still need to check that no other type called `PageManager` exists anywhere, and especially not inside the `Game5` namespace. A type there would win name lookup for code in that namespace and quietly bind the calls to the wrong class. Reflection or string lookups of the old type name would not be caught by the compiler, so I will search for those by hand.

Order and arguments have to stay exactly as they are, because several handlers depend on them. `HandleSuperDragonRoomList` closes the loading box before its null check. The room-enter failure path closes all pages, then the loading box, and only then opens the tips page. The `CStateLogin` branch closes `sq` before it compares `bau()` with `zt()`. `HandleScreenNavigate` ignores its result and always closes the common-tag box. `QueryTransWinLose` opens the loading box before it builds the request. A rename that touches only the qualifier keeps all of this intact. The comment beside the Sakong bet send, about game id "4" and sub 4 matching `HandleTexasSendBet`, stays true.

Most of the checking happens at compile time: a clean build with no reference to `mn` left anywhere. Beyond that, a test should confirm that a null packet to `HandleSuperDragonRoomList` still closes the loading box, and that a null packet to `HandleChangeHead2` or `HandleGameHistory2` still closes every page. It should also check that a failed room enter still clears the pages and loading box and then shows the tip, and that the Sakong bet still goes out as `CMD_GAME_MESSAGE` with game "4" and sub 4.